The quest section condition list still labels its conditions through the old standalone condition-type enum. Those names (CLEAR_TURN, CHEST_MIMIC, NOT_SKILL_ONLY and others) no longer describe what the master data means. The rest of the menu code is moving to the master-data definitions in AppDataConst, so this view should read its condition codes from there too. Each condition must show exactly the same localized text as it does today: same message, same value and same empty cases. This leaves one set of names for the condition codes and no second copy that can drift out of step.

The view reads the condition type for the current index from info.GetAddcondTypes() as an int and switches on it. Most cases format one localized message with its line breaks stripped, filling in the condition value, and the message differs by case. Three cases first look up a name: an actor for message 133, a food for 125 and a dish genre for 124. Each of these disposes the looked-up data afterwards. A missing actor passes null into the format, while a missing food or genre passes an empty string. One case has a nested switch in which only the values 0 and 1 produce text. One case deliberately produces nothing. NONE and default both leave the text empty.

The trouble is that the case labels come from a separate eAddcondType enum whose names read like rules from some other game: clear rank, chest mimic, party skill number. The master data defines these same codes in AppDataConst.eAddcondType with names that match its columns: DishCompletion, Valuation, WaveUnit, GestureRes and so on. Two enums for one set of codes is how mismatches happen. The sibling menu code is already being moved onto AppDataConst for clear rank, rarity and item kind, so this view should follow the same pattern.

I am pairing old and new members by integer value, not by how the names sound. What matters at runtime is the number stored in the master data. So before relabelling I need to check that each AppDataConst member has the same value as the member it replaces. For example, CLEAR_TURN becomes Tension, NOT_USED_FOOD becomes FavFoodClear and CLEAR_TURN_REG becomes ExcelChainNum. If any pair differs, a condition would quietly show the wrong message. The C# compiler helps a little here, because two labels with the same constant value in one switch are a compile error. It cannot catch a label that has moved to a different code, though. The Japanese comments above the last two cases still describe the old meanings. Whether messages 118, 134 and 135 really fit tension and chain counts is unclear, and I am leaving the message ids untouched.

I am keeping the int cast on each label and the switch on an int, not switching on the enum type the way the default-row view does with eClearRank. The int switch already sends unknown codes to default, and keeping it means only the labels change. I also considered keeping the old enum and adding aliases, but that keeps the duplication this work is meant to remove.

The edge cases need to behave exactly as now. GestureRes values other than 0 and 1 give an empty label, EventPoint gives no text, and None and unknown codes fall through to empty. The null handling in the three lookup cases stays as it is, and so does the DisposeData after each lookup. Elsewhere, I still need to search the project for any remaining references to the old eAddcondType. The other migrations probably mean the old enum is being retired, and every user of it has to move before it goes.

A test should drive each condition code through the view and check which message id is used and what value fills it. The code should be the raw integer from master data, not the enum name. The test should also cover GestureRes with 0, 1 and some other value, and WaveUnit, FavFoodClear and FavDishgenreClear with ids that do not exist. It should check that EventPoint, None and an unlisted code all give an empty label.